The accessory property classes for the beamforming mic arrays, the Dialog 20, and the CP2 USB and GPIO expanders are being renamed to match current product naming: BMA 2, BMA CT, BMA CTH, BMA 360, D20, and plain USB/GPIO expander. The device classes in this file still return and construct the old type names, so the project will not build once the rename lands elsewhere. Every getter and the location-setup dispatch here should use the renamed types. The getter names, the count properties and their behaviour must stay exactly as they are so existing callers keep working.

This file holds two device classes in DmsProtocol_V1 that share the same accessory pattern. For each accessory kind there is a settable count property and a getter taking a ushort index. When the index is strictly below the count, the getter creates a new props object, sets its ID to the index, passes it through SetLocationID by ref, and returns it through an `as` cast. Otherwise it returns null. SetLocationID is a long chain of `is` checks that casts the object to its concrete type and calls SetLocationNodes(siblings, true).

The props classes themselves are being renamed. CBeamForm2DeviceProps becomes CBMA2DeviceProps, CCTBeamForm2DeviceProps becomes CBMACTDeviceProps, CCTHBeamForm2DeviceProps becomes CBMACTHDeviceProps, CCT2DeviceProps becomes CBMA360DeviceProps, CDialog20DeviceProps becomes CD20DeviceProps, and the two CP2 expander classes drop their CP2 prefix. Every place in this file that names an old type will stop compiling: return types, `new` expressions, casts, `as` casts and the `is` branches. CDialog360MicDeviceProps, CBluetoothDeviceProps, CMixerBlock, COutputRef* and the rest are not part of the rename and stay as they are.

I am changing only the type names. The method names stay the same: GetBeamForm2DeviceProps, GetCT2DeviceProps, GetCP2USBExpanderDeviceProps and so on. The count properties and backing fields also keep their names. That keeps the public method surface stable, so callers only need to update the declared type of what they receive. I could keep the old names alive through `using` aliases or thin subclasses, but that leaves two names for one thing, and the `is` dispatch would get confusing if both existed. Renaming the getters too would widen the change into every caller for no functional gain. The one mapping that needs care is GetCT2DeviceProps, which now yields CBMA360DeviceProps. The name alone does not make that obvious, so I will check it against where the class rename is defined.

Behaviour must not shift. The bound stays a strict less-than, so an index equal to the count still returns null. The ID is still the raw index. SetLocationID is still called only on the non-null path. In SetLocationID the branch order stays the same, with each old type swapped for its new name in place. If any renamed classes share a base class, order could matter for which branch fires, so keeping the order avoids changing that. The first class's dispatch ends at "SetLocationID()" and the second's at "SetLocationID()..."; those are only comments and I will leave them alone.

Both classes in this file need identical treatment. The same getters appear in CTimp48V and in other device classes in the project, so the sweep has to cover all of them together. Afterwards I should search for any remaining reference to the old names, including serialization or reflection code that might match type names as strings. That needs a look, because a string lookup would not fail at compile time.

A test should take each device class, set each accessory count to some value n, and check two things. Getting index n−1 should return an instance of the renamed type with ID n−1 and its location nodes set. Getting index n should return null. A count of zero should make index 0 return null. A separate check should confirm that GetCT2DeviceProps returns a CBMA360DeviceProps, so the less obvious mapping is pinned down.